The order-to-invoice conversion test checks the new invoice only through the invoice listing. It never reloads the saved invoice through the server's single-invoice fetch. We need coverage showing that a converted invoice reopens with its product lines intact, so users can reopen and edit it.

The test currently takes the last invoice for customer RAVI from `Invoices`. It asserts the net amount of 330.4 and the two products, "Soap 100g" and "Tea 250g". Then it checks that a second conversion returns "True" and logs the "No pending order" error. None of that shows whether the stored invoice can be fetched on its own. A conversion that writes a header but leaves broken detail rows could still pass the listing checks.

I'll add a `SINVGET:` request through `Server.Send` between the listing checks and the second conversion. The request is a NewDataSet carrying Series "A", the EntryNo, TranAlias "SINV" and the invoice's EntryDate. For the EntryNo I drop the first character of InvoiceNo, probably a series prefix; I should confirm that against how invoice numbers are built. I compare the reply's Product values, read with `Server.Values`, to the same two names. The test should pin the order of those names, not just their presence.